The check that decides which types may be read off the wire is written out twice, once in Serializer's byte-array reader and once in Cargo. The two copies can drift apart. There should be one shared rule that both readers use to accept or reject a message type.

Today the Serializer reader resolves the assembly-qualified name before the newline with Type.GetType(..., true). It then throws InvalidDataException unless the type is non-abstract and assignable to GlobalNetWorkClass. Cargo does the same test inline, after its own null check, and logs and returns instead of throwing. The two conditions match now, but nothing keeps them that way, and the comment in Serializer even points to Cargo to explain itself. I will move the predicate into a public static method on Serializer and call it from both places. Each caller keeps its own failure handling: Serializer throws, and Cargo logs "Unknown cargo type". The null test stays in Cargo, because Type.GetType without throwOnError can return null there.

The method does not take a null argument, so I keep the null guard in front of it in Cargo. The Serializer path never passes null, because it throws on resolution. A test should check that the method returns true for a concrete GlobalNetWorkClass subclass. It should return false for an abstract subclass, for GlobalNetWorkClass itself if that class is abstract, and for an unrelated type. Both readers should still reject those same cases.